Nothing checks what happens to an open (non-competing) entrant in a horizontal jump whose best mark is wind-assisted while an earlier legal mark beats the meet record. Such an athlete must never be given a record comment, whichever mark is considered, and the best mark must still be stored as the result. This is easy to break when record judging is touched, so it should be pinned by a test.

The suite already exercises results entry through the editing screen: it opens event 2, selects a lane and trial cell, answers the CM02700 measurement prompt and clicks OnClickButtonEditKiroku, then reads TBL_RESULT. Record judging has a subtle case. When the overall best is wind-assisted, the legal best is what can set a record. In this meet the record is 7m48. For an open entry, marked by OPENFLG = 1 in TBL_KYOGISYA_SANKAKYOGI, no record should be claimed at all. If the open check only guards the path for the overall best, a legal-mark path could still write an RCOMMENT. I still need to look at how the judging code orders these checks, and this test will show which way it goes.

I plan to write one fact, keeping the fixture as it is. It sets athlete 3 in event 2 to open and gives lane 4 a legal 7m50 with wind +1.0 in trial 3. It then enters 7m60 with wind 2.5 in trial 4. The assertion checks that KIROKU is 760 and RCOMMENT is empty. That shows the wind-assisted best is still stored as the result and that no comment comes from the legal 7m50. A comment in the test states why 7m50 would otherwise qualify.